On the planned sales header page, three things go wrong. The chosen date gets reset every time the page reappears. The warehouse field often shows "Merkez Depo" or an old value instead of the warehouse of the order the user picked. Headers from earlier visits pile up in the shared page-info list, so the next step can post the wrong document header.

Right now `Tarih1()` runs from the appearing handler, together with `Kontrol()` and `Gelen_Degerler()`. So every time the user comes back to this page, the date setup runs again and overwrites whatever they chose. I'll call it once in the constructor, right after `gelen_sayfa_adi` is set, the same way the return page handles it. The warehouse text comes from the static `PlanliSatis1.depoo`, which probably isn't reliable after navigation or a restart. The order-selection page now saves `depoID` and `depoAdi` into the stored settings record. So I'll read `depoAdi` from `liste.First()`, the same record `SorM_Adi`, `Personel_Adi` and `Personel_Kodu` already come from. I'll keep the "Merkez Depo" fallback for an empty or null value.

`sayfa_bilgileri` is static, and this page only ever calls `Add` on it. The later step probably reads the first entry, so a header left over from an earlier pass wins. I'll clear the list right before adding `ekle`. The planned textile page now shares this same list object, so a clear there also affects this page. A test should check three things. The date should survive leaving and returning to the page. The warehouse should match the saved `depoAdi`. After submitting twice, the list should hold exactly one header, the latest one.